On the sell tab, both lists show each player's quote in the "Valor" column. That is the wrong figure. For my own players, the sell page gives a player's value as the recommended price, and that is what the column should show. For players I already have on the market, the column should show the quote. The price input should keep its current contents in both lists.

Right now `Jugador(modelo, p, precio)` always writes `Dinero(p.quote)` into the "Valor" label. Besides the prefab and the row name, only the string that fills the `UIInput` differs per list: `p.puja` for rows from `mercadovender` and `p.recommendedprice` for rows from `mercadoEnVenta`. The cause is that the two pages the lists come from don't agree on where a player's value sits. On the sell page it is the recommended price. On the market page it is the quote. Reading `p.quote` for both gets one list wrong.

I could pick the field inside `Jugador` by looking at the prefab. Passing the value in as an int `valor` is simpler and keeps the helper unaware of which list it is filling. So the "Mis jugadores" loop passes `p.recommendedprice` and the "en venta" loop passes `p.quote`. The input text stays `p.puja` and `p.recommendedprice.ToString()` as before. I'll add a summary comment so the odd split isn't "fixed" back later.

A test on the sell tab should check that "Valor" shows the formatted euro amount of each player's value as the sell page gives it, for example "2.150.000 €". It should also check that "Precio" stays empty for my own players.